The UCMA instant messaging handler does not actually work. Incoming IM calls and conference invitations never reach the user's handler. Outgoing messages are prepared but never sent, and so their completion never reports success or failure. Chat through this connector should work both ways: users should receive invitations and incoming IM sessions, and messages they send should be delivered and confirmed.

Right now the event registration method only logs a debug line. It never hooks anything on the UserEndpoint, so the handler's InstantMessagingCallReceived and ConferenceInvitationReceived methods are never called. The send path has a similar gap. It builds a transfer object holding the chat partners, the success flag and the message, then stops without handing the message to the flow. SendMessageCompleted already reads the flow and logs the CallID, but it never ends the asynchronous operation, so send errors can't surface there. I'll register the IM call handler with RegisterForIncomingCall<InstantMessagingCall> and subscribe to ConferenceInvitationReceived. I'll start the send with flow.BeginSendInstantMessage, passing the transfer as state, and call EndSendInstantMessage first inside the try in SendMessageCompleted so that a failure reaches the existing catch.

Two usings, the Mime namespace and Microsoft.Rtc.Internal.Utilities, are probably unused, and I'll drop them. This fits alongside the presence requests that are being wired to real UCMA calls in other files. Tests should confirm that an incoming IM call reaches the handler, and that a failed send is reported through the existing error path and not treated as success.